Several of the parsing helpers give wrong answers on ordinary input. A negative or explicitly signed decimal written with thousands separators, such as "-1,234.5", is rejected because its first character is not a digit, even when negatives are allowed. A time such as "13:15 AM" or "13:15 PM" is quietly accepted as some other hour instead of being rejected. A colon-containing value that matches no supported layout, such as "12:30:45", does not come back clearly invalid with a reason. Checking a folder path that has no parent can throw instead of reporting. All four should give a sensible result.

In the decimal parser, the branch that checks the leading character accepts only a digit. This looks like the separator-handling path, since plain "-2.5" already parses. So text on this path that starts with '-' or '+' is reported as Invalid, with a reason naming that first character. I'll let '-' and '+' through that check and leave the sign itself to the later negative handling. That handling still has to respect the allow-negative flag, which I should confirm. A test should pin ParseForDecimal("-1,234.5", true).DecimalValue to -1234.5m.

In ParseForTime, the AM branch builds a DateTime with nHour % 12 and the PM branch with nHour % 12 + 12. Any hour above 12 is therefore folded back into range: "13:15 AM" becomes 1:15 and "13:15 PM" becomes 13:15, with no complaint. Rejecting input that is simply wrong is better than clamping it. Before the modulo, both branches should return Invalid when nHour is greater than 12. The reason should explain that the suffix means 12-hour format, so the hour should be 0 to 12. Zero stays allowed, because the modulo already maps it the same way 12 is mapped.

After the colon branch tries every layout, control falls out with the result never marked Invalid. So "12:30:45" probably returns whatever status the result already had. Setting Status to Invalid and Reason to t + " is not a recognized time value." at the end of that branch covers every unmatched layout at once, rather than adding a check to each one. Tests should assert that "13:15 AM" and "13:15 PM" are Invalid and that "12:30:45" gives exactly that reason string.

In the folder-not-found hint, dir.Parent is null when the text is a root, so reading dirParent.Name throws. A null guard in front of the existing comparison lets it fall through to whatever later message applies. The rest of that logic stays the same.